The weighted random drop pick does not respect its weights: the first item with a positive weight wins one more time than its weight says, so for weights [2,0,3] the two items come out about equally often instead of 2:3. Drop rates should match the configured weights exactly.

Right now the target is drawn as HLUtil.Random(0, total_weight + 1). Assuming that upper bound is exclusive, as Unity's integer Random.Range is (I should confirm for HLUtil.Random), the target runs from 0 to total_weight inclusive, which is total_weight + 1 outcomes. The loop subtracts each positive weight and returns once the target is <= 0, so target 0 lands on the first positive item along with targets up to its weight. With [2,0,3], targets 0–2 pick item 0 and 3–5 pick item 2, a 3:3 split. Zero and negative weights are skipped, so they still never win.

I'll draw from 0 up to total_weight exclusive and return when the target goes strictly below zero, giving each item exactly its weight in slots: targets 0–1 give item 0 and 2–4 give item 2. Shifting to Random(1, total_weight + 1) with <= 0 would be equivalent; I prefer the zero-based form. The doc example needs updating to match. The all-nonpositive case now calls Random(0, 0), so I need to check what HLUtil.Random does for an empty range before the loop falls through to None. A test should stub the random value and check each boundary target, plus that zero-weight items are never chosen.